When the post dialog is opened again in Refresh mode, it keeps adding another "预约刷新" entry to the post-type dropdown. The hour and minute lists also pile up duplicate entries, and the selected sites keep entries left over from an earlier confirmation. This repeats on each reuse. Reopening the dialog should show clean lists, with no duplicates. If scheduled refresh was the previous choice, it should come back already selected.

The Refresh-mode setup calls cbPostType.Items.Add("预约刷新") every time it runs. If the form instance is reused, index 2 appears once per run, and the earlier selection is not restored. The time-picker setup in the same way fills cbHours and cbMinutes by appending in a loop that starts at hour 8, without clearing first, so the hours and minutes repeat. In btnOK_Click, _selectSiteList is filled from the checked boxes in cbList but never emptied, so sites chosen on an earlier OK probably carry over. The likely reason is that the setup code assumes a fresh form while the dialog is reused.

I add the "预约刷新" item only when it is missing, not rebuilding the whole dropdown, so the items at indexes 0 and 1 and their selection stay as they are. Then I restore index 2 when PostEnableSiteManage.Instance.PostSelectedIndex is 2. The hour and minute lists are rebuilt from scratch each time, so clearing both before the loop is enough. The selected-site list is rebuilt from cbList on every OK, so clearing it just before the loop fits. A test should open and confirm the dialog twice, then check that there is exactly one scheduled-refresh item, hours start at 8 with no repeats, and the site list holds only the current checks.